The `Serialize` method on the spectrum extraction parameters looks as if it caches its XML, but the cache is cleared right before it is checked. Readers may wrongly think later changes and shifts are dropped. It should plainly rebuild the XML from the current state on every call.

Right now `Serialize` sets `serializedParameters` to null and then tests it with `IsNullOrEmpty`. That test is always true, so the serializer runs on every call and the field always gets the fresh result. The guard is dead code that looks like a cache. It also leaves two near-duplicate comments saying that results are rebuilt. The chromatogram and UV chromatogram parameter classes have the same pattern, so I am fixing them the same way.

I could turn this into a real cache that is cleared on property changes and shifts. That would mean tracking every setter and shift path, and the contract stated in the comments is that later changes must show up. So I keep the behaviour and drop the pretend cache. I build an `ObjectXmlSerializer`, store the output in `serializedParameters` and return it. I keep storing it in the field, since `Serialize` returns that field and other code may read it too, which still needs a look. Behaviour should not change, including what happens if the serializer returns an empty result. A test should serialize once, change a property or apply a shift, serialize again, and assert that the second XML reflects the change. It should also check that two calls with no change in between give equal strings.